The shutoff test setup screen borrows its pressure-sensor choice from the control valve menu form, and every screen repeats the same steps to swap itself for the next one in the main window. Both should be shared so the screens stay consistent.

Right now StartTest on the shutoff screen calls form_controlvalvemenu.GetPressureSensorRow(), an internal static on an unrelated menu form. It then builds form_testscreen_shutoff, sets MdiParent, shows it and closes itself. The sensor lookup belongs on the base class that these setup screens share, as a protected static, and the control valve menu then drops its copy. The swap steps belong on BaseForm as a protected Open, so the main menu's private Open can go too. The sensor logic moves unchanged: it returns the first 1-based row whose first column is not "-" and whose unit converts to bar as non-zero, and 1 otherwise.

I keep Show before Close inside Open so the MDI parent is never left without a child. The other menus and test screens (pressure-drop, AVPS, settings, Back handlers) get the same treatment. I still need to check that the shutoff form really derives from that shared base. A test should check that the same sensor row is chosen as before, including the fallback to 1, and that the new screen opens under the same MdiParent while the old one closes.